The list forms, starting with the savings list form FLISTSIMPANAN, check the answer to their Yes/No confirmation dialogs in a convoluted way. The dialog result is cast to a number, turned into a string, parsed back to a double and compared to 6. Elsewhere, MsgBox results are cast and stored in variables that are never read, and plain strings are passed through a helper that does nothing for them. This makes simple dialog logic hard to read and maintain. The delete and exit confirmations should read plainly as "did the user answer Yes", with behaviour unchanged.

In FLISTSIMPANAN the delete handler and BarButtonItem15_ItemClick both ask for confirmation through Interaction.MsgBox with MsgBoxStyle.YesNo. They then cast the MsgBoxResult to int, convert it with Conversions.ToString, parse it back with Conversions.ToDouble, and compare against 6.0. Six is the value of Yes, so the check works, but only by accident of the enum's numeric value and after a needless string round trip. The error handlers do something similar: they cast the MsgBox return to int and assign it to a local num that nothing reads. In FLISTSIMPANAN_Load, the strings from Strings.UCase and Strings.Format are wrapped in RuntimeHelpers.GetObjectValue. That call only matters for boxed value types, so for strings it is a no-op.

The fix is to compare the returned MsgBoxResult directly to MsgBoxResult.Yes, and to call MsgBox as a statement where the result is ignored. I prefer the named enum member over Constants.vbYes, which one of the other forms compares against. The enum is already the return type, so no cast is needed and the intent is explicit. Assigning the strings straight to EditValue gives it the same string objects as before. I leave the RuntimeHelpers.GetObjectValue around the data-row field inside the delete prompt's message as it is. That field comes back as an object, and changing how it is concatenated is outside this cleanup.

The same pattern appears in the other list forms: jenis simpanan, tarikkan, pinjaman, pendaftaran pasien, tindakkan, voucher and anggota. They should all get the identical rewrite so the forms stay consistent. The anggota form also keeps the converted result in a local pilih before comparing, and that variable can go. Each call keeps its existing prompt, style and title arguments, including the explicit null title in the jenis simpanan form. Further forms probably carry the same idiom and still need a look.

Behaviour must not change. Answering Yes still deletes or closes, and answering No, or closing the dialog in a way that returns No, still does nothing. A test, or a manual check, should confirm both branches of each confirmation. It should also confirm that error messages still appear, and that on load the month combo shows the uppercase invariant-culture abbreviation and the year box shows the four-digit year.